The Razorpay setup lookup still reads con_setup_razorpay from the Main database. The other data lookups are moving to the Online database, and this one needs to follow so that Razorpay configuration is read from the same place as the rest of the data.

Right now the Razorpay setup read builds a query against con_setup_razorpay and passes it to FABDataService.GetMisc with DatabaseType.Main. The query filters on enterprise_id and company_id and doubles any single quotes in those values. Related code is being pointed at DatabaseType.Online in place of Miscellaneous, New or Doc. If this call alone stays on Main, it would probably read a stale or missing table, so only the database selector should change. The SQL text, the quote doubling and the trailing true argument all stay as they are.

I keep the existing handling where an empty or missing dataset still returns OK with no JsonDataTable. Moving to Online could make an empty result more likely if the table is not there yet, and that case would then pass silently. Any other callers still using Main for Razorpay data need a look. A test should check that the lookup goes to Online, that a matching row is returned, and that a company with no row still gets OK.